The localization service reports only the default language as available, and it tests a language by temporarily switching the manager's current language. Language pickers and checks should instead see every language that the localization data file actually provides.

Right now `AllLanguages` returns an array holding only `DefaultLanguage`, so any UI that lists languages offers a single choice even when the data file has more. `HasLanguage` saves `LocalizationManager.CurrentLanguage`, assigns the requested language, checks whether the assignment stuck, and then restores the old value. That is a roundabout probe. It sets global state just to ask a question, and any side effects of setting `CurrentLanguage` would fire twice per call. I'd rather ask the manager directly, through `LocalizationManager.GetAllLanguages()`, for the columns present in the data, and have both members read from it. This probably needs a `System.Linq` using for `Contains` and `ToArray`.

I still need to look at how `GetAllLanguages` behaves before data loads, and whether its language names use the same casing that callers pass in. That matters because `Contains` compares exactly. A test should assert that every column in the data appears in `AllLanguages`, that `HasLanguage` is false for a language with no column, and that `CurrentLanguage` stays the same after the call.